The timestamp code in DatalayerFs has casts that do nothing: an outer (long) wraps a conditional whose branches are already long. Related files have int casts on values that look like ints already. Please remove this clutter so the code is easier to read and review, without changing behavior.

When utcTimeTicks is zero, the timestamp expression in this file takes SystemDateTime.GetDateTime().Ticks, which is a long. Otherwise it takes (long)utcTimeTicks. Both branches of the conditional are already long, so the outer (long) wrapper does nothing. This happens in two places: the row built with the seid from mSeidStore.GetOrCreateSeid, and the timestamp variable used for ReviewCommentRow. I will drop only the outer cast. The inner (long) on utcTimeTicks stays, because its declared type probably isn't long, and without it the conditional's type could change.

The same cleanup covers the (int) casts on ChangesetId and pRow->Id in the other files. Those casts only compile away safely if the fields are already int, so I need to check their declarations first. The compiled behavior should stay the same. Existing tests on the timestamp defaulting and the parent-changeset lookups should still pass unchanged, and no new test should be needed.